A few profile and bookshelf behaviours are broken or untested. Closing the profile image selection and opening it again seems to list the unclaimed icons twice. A bookshelf favourite with no master record should be skipped: the rows after it should still show, and the tabs should still switch. A favourite without a free chapter, once exchanged for coins, should open its story from its row's read button. These paths need tests that drive the bookshelf with the test server's alternative shelf data. That way each fix stays fixed.

The test helpers for this area take no environment. OpenMyPage calls PlayerSession.StartHome with null, agrees to the policy, opens My Page and closes its web view. OpenBookshelf builds on it with no way to pass anything in. So every bookshelf test runs against the default server data. The cases I need live in the server's alternative shelf, selected with GAME_SERVER_PARAMS set to bookshelf=more: one favourite (story 999) has no master entry, and another (story 104) has no free chapter. Other test files already pass this variable through StartHome with a dictionary, so the session side probably already supports it.

I give OpenMyPage and OpenBookshelf an optional dictionary parameter that defaults to null. OpenMyPage hands it to StartHome, and OpenBookshelf hands it to OpenMyPage. Existing callers keep the null they pass today, so none of their behaviour moves. I prefer this to a second pair of helpers, which would copy the navigation steps and let them drift apart. I keep the bookshelf=more dictionary in one static readonly field, MoreShelf, because two tests share it. That means the file needs System.Collections.Generic imported.

For the missing master record, the test opens the shelf with MoreShelf and switches to the favourite tab. It checks that "Castle of Roses: Side Story" still appears, which is a row that comes after story 999. It then switches to the purchased tab and checks for the "Midnight Detective" title label. That catches the failure mode where one bad row aborts the list build and leaves the controller unable to switch tabs. The fix itself is probably a null check where the shelf looks up master data, and that code still needs a look.

For the exchanged story, the test taps the ExchangeButton of grid row 0002 on the favourite tab. It then goes through the exchange popup: point button, exchange, close. It asserts that post_exchange_item_api answered ok and that the same row's ReadButton now leads to StoryScene. The row path is fixed at 0002, so the test depends on the ordering of the shelf data. That is acceptable, since the data is fixed per server parameter. What the test pins down is that the row refreshes after the exchange rather than keeping a stale, unreadable state.

The profile case needs no special environment. OpenProfileEdit(true) opens the editor. I call ProfileEditPopup.OnCloseIconList, then ShowSelectImagePopup again, and tap the UnAcquiredButton tab. The assertion counts matches of 007003 with word boundaries and requires exactly one. Without the boundaries, a longer id that contains those digits could match and make the count wrong. The likely cause is that the list is appended to on each open without being cleared, and that code still needs a look.

Each test uses "using var" so the session is disposed even when an assertion fails. I check for the specific texts and log lines above rather than the whole screen dump, so unrelated layout changes do not break these tests.